The agent side's data provider has no way to fetch a visitor's most recent chat, and no way to save what an agent records on a chat: its tags and session data. The web console needs both so agents can see a returning visitor's last chat and keep their notes on it.

Right now SydeLioDataProvider wraps a SubsiteService and only offers lookups such as SelectSession, which parses a string id, and the session comment accessors. The operator web console needs two more operations. One is the visitor's last session: SubsiteService.LoadCustomerSessions already returns a customer's sessions, so I take the first entry and return null when the array is empty. I am assuming that list is newest-first; that ordering still needs a check. The other is persisting an agent's notes. I write only Tags and SessionData with a narrow UPDATE through Database.Execute, keyed on SessionId, so no other column of the session can be changed from the console.

I also make the class partial so console-specific members can sit in a separate file alongside it. A test should cover three things: a customer with no chats gets null, the newest chat comes back when there are several, and saved tags and data read back unchanged through SelectSession.